When a clock domain's media clock chain changes, the entity's recorded clock reference for that domain is never updated. The chain-changed notification only reports a change when the domain's derived state differs. If a domain starts following a different reference but its state stays the same, the stored reference is stale and listeners are never told. The stored reference and the reported change should follow the entity that ends the chain.

Today UpdateMediaClockReference takes the last node of the chain. It derives whether the domain is locked to a stream (more than one node and the last node Active) and whether it can be a leader (the last node's entity ID equals our EntityId). It builds a ClockDomainState and returns true only when that state differs from the current one. The last node's entity ID is never written to the matching clock domain's MediaClockReference. So a reference swap between two other entities, where both before and after we cannot lead and are locked, returns false. The caller, the new OnMediaClockChainChanged override, then never raises entityUpdated.

I'll look up the domain in _clockDomains by Index. If it exists and its MediaClockReference differs from the chain end, I'll assign the new value and remember that it changed. Then, when the state comparison finds no state change, I return that flag instead of false. A missing _clockDomains or an unknown index simply means no reference change, and an empty chain still returns false. A test should pin down that a new chain end with an identical state both updates the stored reference and returns true.